XinFeng.GetOrderInfo fails whenever it is called, so the example program has to catch the exception and print a failure message instead of the order rows. The method should run its query and return a table, and the example should print its rows directly.

Right now GetOrderInfo builds its SQL and ends it with a literal "@sortType" marker. It hands that text to DbHelperSql.GetDataTable as is, without substituting the marker and without passing cmdParms. The statement therefore can't run, and the example wraps the call in a try/catch that prints "XinFeng.GetOrderInfo failed: " plus the message. The catch only hides a broken method. The fix belongs in the method itself: replace "@sortType" with the closing ") as t " and the sort key, and pass cmdParms through to GetDataTable.

Once the method works, the example can drop the try/catch and print the row count and each row's ItemArray. Any future failure will then surface instead of being swallowed. A test against the SQLite fixture should insert an order, call GetOrderInfo, and check that the query runs and returns the expected columns: oid, Width, Height, pfs, Yins, mn, File and isblockPack. The test needs System.Data and System.Linq to inspect those columns.